Several methods and fields in the clock editor form have names that say nothing about what they do. add1 is the method that rebuilds the clock tree from Default2.ini on later starts. enableTrueFalse sets the move and remove buttons for the selected node. currentSel1 and currentSel2 hold the last selected background and alarm indices. Anyone reading the save, load or tree-handling code has to look these up to follow it, and comments that cite "add1" as the reference layout mean little. The wanted outcome is descriptive names, with the comments that refer to these members still accurate.

The form has two load paths. On first run it builds default clocks and calls saveValues. Otherwise it calls add1, which reads Default2.ini back, starting from the count under NewClockCount. saveValues, flagText and storeEditor in this file all describe their output in terms of add1: the counts add1 reads, the lowercase flag text add1 compares with, the "dd MMM yyyy" dates add1 parses, the alarm_type values add1 reads. enableTrueFalse is called after drag-drop, after check changes and in AfterSelect. currentSel1 and currentSel2 are set in AfterSelect for the background and alarm branches. The names are the problem: a reader cannot tell from add1 that it restores saved clocks, or from the numbered fields which index is which.

I'm renaming add1 to addSavedClocks, enableTrueFalse to enableTreeButtons, and currentSel1 and currentSel2 to currentBackgroundSel and currentAlarmSel. Only the names change, not behaviour. I'm leaving currentSel alone because its use as the clock index is already clear enough. I considered only adding comments and keeping the old names, but comments here already lean on "add1" as a shorthand for the read format, so the name itself needs to carry the meaning. In this file that means rewording every comment that cites add1 so it names addSavedClocks, and rewrapping where the lines grow. The code in this file doesn't change.

Everything else has to follow. That means the declaration and the call in the load branch, the comment there about "Enable" making later loads take that path, the label TextChanged comment, every enableTrueFalse call site, and the two field declarations and their assignments. I'll search the project for any leftover reference, since one would break the build. No behaviour changes, so there is nothing new for a test to pin down. Building the project cleanly and checking that Default2.ini written by saveValues still loads on the next start is enough.